The chart widget's indicator-availability code no longer builds. The catalog model-state enum it depends on has been consolidated to shorter member names. This file still refers to the old unsupported-by-client, loading and failed-to-load members, so the chart widgets project will not compile. Please bring this file in line with the current enum. The blocked-indicator behaviour must stay exactly the same: the same log reasons, the same prompts and the same user-facing messages. While in the file, drop the using directives it no longer needs, so that it stays tidy and does not pull in unrelated namespaces.

Today this file decides what happens when a user picks an indicator that cannot run on the chart. It works out a failure reason. That reason is the runtime model's own support-failure reason, falling back to a catalog-state reason, when the source language is empty or MYLANGUAGE, and "source-language-unsupported" otherwise. It logs each id/state/reason combination once. It shows the unavailable prompt unless the item is marked as unsupported by the client. BuildIndicatorUnavailableReason maps the draft flag, built-in status, model state and runtime reason to a Chinese message, and IsKnownUnsupportedIndicator checks the catalog state. Every one of these branches compares against IndicatorCatalogModelState members by name: UnsupportedByClient, LoadingModel and FailedToLoad.

The enum now uses Unsupported, Loading and Failed, so these references no longer resolve and the build breaks. The fix is a straight rename at every use site. These are the ternary that picks "catalog-model-unsupported" versus "catalog-item-unavailable", the guard before ShowIndicatorUnavailablePrompt, and the clientUnsupported override passed into BuildIndicatorUnavailableReason. Also affected are the loading and failed checks, the `when` guard on "runtime-model-not-ready" and the default arm of the switch, plus the catalog lookup in IsKnownUnsupportedIndicator. I am not touching the order of checks, the strings or the logging key format, because the comments state that the order decides which message wins.

I considered adding obsolete aliases on the enum so the old names keep compiling. I am not doing that. Aliases would leave two spellings for the same state, and any code that switches on the enum or serializes it by name could start to disagree quietly. Other widgets are moving to the new names in the same sweep, for example the selection-source values on ComboChartWidget and the security paint grid. So renaming the call sites is the consistent choice. One thing still needs a look: whether ModelState is persisted or logged by name anywhere. The diagnostic key here embeds item.ModelState through string.Join, so the logged text will now read "Unsupported" rather than "UnsupportedByClient". That affects log readers only and leaves no stored data to break, as far as I know.

The using cleanup covers GalvaRia.Model.Chart.Enums, GalvaRia.UI.Models, GalvaRia.CompositeControl.Signal, and the Util sub-namespaces for chart drawing, network, serialization and system. They are probably unused in this partial class, but because it is partial, something elsewhere in the same file might rely on one of them. I will let the compiler confirm. If anything fails to resolve after removal, that directive goes back. The others in the sweep get the same trimming, and any of them that newly needs imports, as the combo chart widget does, gets those added.

Edge cases to keep intact are all in the precedence rules. A draft item still returns the draft message first. A built-in definition still short-circuits to the profile check. "source-language-unsupported" still beats the loading and failed states. An item whose runtime reason is "runtime-model-not-ready" but whose state is Unsupported must still fall through to the capability message, not the "still loading" one. In IsKnownUnsupportedIndicator, a catalog state of Unsupported must still return true before the runtime model is consulted.

For tests, I would pin BuildIndicatorUnavailableReason with a small table. It should cover the Loading and Failed states producing their two retry messages, and Unsupported combined with "runtime-model-not-ready" producing the client-capability message. It should also cover any state other than Unsupported, Loading or Failed with that reason producing the not-yet-loaded message, plus the draft and built-in short-circuits. Beyond that, a build of the whole solution is the real check, since any missed use of the old member names elsewhere would surface there.